The workshop search handler copies the query text and page number into throwaway locals just before a single call that uses them. This adds noise to an already dense line. It should read directly, with search behaviour exactly as it is now.

In the search handler, `searchPage` is reset to 1 whenever the query text changes. The handler then copies `searchPage` into `workshopPage` and `modQuery.Text` into `rawQuery`, and those locals are used only as arguments to `SteamWorkshop.Search`. The copies happen right before the call, and arguments are evaluated at that same point. So the locals take no snapshot that differs from passing `modQuery.Text` and `searchPage` directly, and they protect nothing across the await. I am inlining them to match the other small renames that replace opaque locals (`n2`, `au`, `rf`) with clearer code.

The HTML scrape after the try block already reads `modQuery.Text` and `searchPage` again after the await, and it stays as it is. This is not a behaviour change, so I am not touching the catch branch, the log text or the URL building. A test, or a manual check, should confirm two things. A new query still starts at page 1 and the workshop search gets that page. A repeated query keeps the current page, with the workshop results still populated first.